The dialog for assigning groups to an operator does nothing. It does not list the groups that could be added. Pressing OK closes it with a success result, but no group is linked to the operator. The roles dialog has the same fault. The dialog should offer the groups the logged-in operator has that the edited operator does not have yet. OK should link the checked groups to the edited operator. With nothing checked, the user should get a warning and the dialog should stay open. A server failure should be reported and should not close the dialog as a success.

Today this presenter does not override FillView, so the view gets no rows. OnOkCommand goes straight to CloseDialog(AssignViewDialogResult.Success) and never calls the server. The caller therefore thinks the assignment worked when nothing was written. The roles presenter is built the same way and has the same hole, so I fix both together. The OK logic is the same for each: take the checked ids, refuse if there are none, and call an assign method with the target operator's Id from AssignViewParameters. I put that in one shared static helper instead of copying it into each presenter.

For the rows, I take the target operator's id from AssignViewParameters and build a HashSet of the group ids already assigned to it. I then filter the groups assigned to CurrentOperator against that set and map each one to a CheckableGroup. That needs a FillControls method on IOperatorGroupAssignView that takes the list. The proxy I get through IServerProxy as IGroupProxyService, which also needs the assign method. Underneath, writing the link rows probably should tolerate duplicates, so a double assignment is harmless.

For OK, the edge cases are an empty selection and a thrown exception. If the helper returns false, it has already shown a warning, and I return without closing. An exception I log with Logger.Error, show with View.ShowError, and also return without closing. Only a real assignment reaches CloseDialog with Success. OnSelectedRowChanged keeps hiding the info message, and I note why in a comment. A test should pin three things: the list leaves out groups already assigned, OK with checked rows creates the links and reports Success, and OK with nothing checked warns and writes nothing.